When the stylus pen component fails to load NTrigSensorAPI.dll, the logged error code is unreliable. It may be a stale or unrelated value, or the code of some call other than LoadLibrary, and the missing-file case gets no meaningful code at all. The log should show the real reason the load failed, so that pen support problems can be diagnosed.

Right now the code builds dllPath and calls LoadLibrary only if File.Exists succeeds. After the if block it calls GetLastError through P/Invoke. This has two problems. First, LoadLibrary is declared without SetLastError, so the runtime does not keep its error code. By the time the separate GetLastError call runs, the thread's last error may already have been overwritten. Second, when the file is missing, LoadLibrary never runs, so the value read belongs to something else entirely. The existing comment promises the read happens right after LoadLibrary, but it does not.

I'll mark LoadLibrary with SetLastError = true and read Marshal.GetLastWin32Error inside the if, straight after the call. For the missing-file path I'll start the error at 2, ERROR_FILE_NOT_FOUND, which the zero check then reports. In that path _dllModule keeps its earlier value, so the check only fires if it was still zero. The GetLastError import may become unused and still needs a look. A test would ideally confirm that a missing DLL logs code 2.